On MS Project XML (MSPDI) builds, the milestone and finish-date charts attach each finish to the wrong task. The name, outline level and finish date come from one task, while the summary flag and symbol tags come from the next. So markers land on the wrong lines and carry the wrong tags. Each plotted row should use one task's data throughout, with no extra trailing task.

In the non-P6 branch, the loop runs i from 1 to the host's milesXMLGetNumberOfTasks. It reads milesxmlgetname(i), milesxmlgetoutlinelevel(i) and milesxmlgetfinish(i) from the host. It then asks GetTaskValuexml(i, "issummary", ...), which reads the arrays filled by XMLGetFields. The host counts the project summary as task 1, so its task i + 1 fills row i of those arrays. As a result the name and finish belong to one task and the summary flag to its neighbour. The loop also runs one past the last filled row.

I'll keep the array index as i and shift only the host calls to i + 1. I'll also reduce the non-P6 count by one so the loop stops at the last real task. Renumbering the arrays instead would touch every GetTaskValuexml caller. The P6 path (XMLnumberoftasks, xmlISsummary) stays as it is. When the host's count is unreadable it still gives 0, so the count becomes -1 and the loop doesn't run. The same shift is needed in the other MPCXml loops that call milesxmlget*. A test should build finishvsbaseline from demo_project.xml and check that line 2's symbols carry tag "2," and date 01/16/2026.